The modal dialog components in the shared UI (photo upload, document upload, POI and route editors) each hold their captured Modal in a field named either modal2 or modal3. The numbers mean nothing: each component owns one modal. This makes readers wonder whether other modals exist somewhere and makes the components needlessly inconsistent. The field should carry a plain, uniform name in every component, with no change in behaviour.

In this component the single Bootstrap-style Modal is held in a private field called modal3. The render tree captures it through AddComponentReferenceCapture. The ShowModal overloads for a trip and for a POI call modal3.ShowAsync, and HideModal calls modal3.HideAsync. Nothing else declares another modal, so the suffix is just noise, probably left over from copying the pattern between components. Sibling components use modal2 or modal3 in the same way. I want one name, modal, used everywhere, so the pattern reads the same across the folder.

This is a pure rename of a private field. The declaration, the reference-capture lambda and every ShowAsync/HideAsync call site have to change together, or the build breaks. Since the field is private, no external callers or markup are affected. I keep the sequence numbers in the render tree as they are. I also keep the order in the show methods: show the modal first, then initialize the JS drop zone. I'm not merging these components into a shared base class. That would be a larger refactor with different render-tree layouts, and the goal here is only readability. There is no behaviour to pin with a new test. A successful compile plus a quick check that each dialog still opens and closes is enough.